Some names in the registration flow mislead readers. RegistroUsuario names its first parameter "token", yet it is not used as one. A private helper is called "Validate…", yet it only inserts the user into local storage. Rename these so each name describes what the value or method actually does, with no change in behaviour.

RegistroUsuario takes a first string parameter named token, but the method asks for a token refresh on its own before registering. The name therefore suggests the caller supplies the auth token, which it probably does not; the value looks like the user lookup being performed, so consultaUsuario fits better. The private helper ValidateRegisteredUserData does no validation at all. It just calls baseService.InsertUsuario on the local user before App.NumeroCelular and App.NIC are set. Calling it SaveRegisteredUserData matches the comment saying the user is saved locally before registration. That matters because a reader could otherwise assume a validation step guards the insert.

This is a rename only. The method stays private and its one call site is in this class. Renaming a parameter does not break positional callers, but any caller using a named argument "token:" still needs a look. I am also renaming a misleading local in a view, NIC to editAlias, since it holds an EditAliasRequest. No behaviour changes, so the existing registration tests should pass unchanged.